A connection test is flaky. It opens a TCP client to the server right after calling `server.Start()`, but the server only begins listening once its own thread runs. The connect can therefore be refused, and the test then fails intermittently. The test should wait until the server is actually accepting connections, bounded by the test's existing timeout.

Right now the test calls `server.Start()` and immediately constructs a `TcpClient` to 127.0.0.1 on `port`. Start probably only kicks off the listener thread, so the socket may not be bound yet when the client connects. The connect then throws a `SocketException` and the test dies before it ever reaches the part it cares about. That part is the race where the listener closes while its thread is still handing on the new connection, signalled through `taking` and `release`.

I'll retry the connect with `SpinWait.SpinUntil`. Each attempt catches only `SocketException` and returns false, and I assert that the spin succeeds within `Timeout`. That way a server that never listens still fails clearly instead of hanging. I'm not adding a fixed sleep, which would be slow and still racy. Because the client is assigned inside the lambda, a plain `using var` declaration no longer fits. I'll dispose it through a discard `using var _ = client`. Nothing after that changes: the test still waits on `taking` and then exercises the close-during-handoff path.